The device-run test helper can only play a script straight through and return everything at the end. Tests cannot change server-side state partway through a run, for example revoking a token while the app is closed between launches. That makes it impossible to check how the app reacts when the backend changes under it mid-session. I want a way to do something exactly once while the device performs its first wait.

Right now Play writes the script to a file, starts the device process, reads all of standard output with ReadToEnd, waits for exit, and returns output plus stderr. Because the whole output is read in one blocking call, the test cannot react to anything until the run is over. The revoked-token test wants to run close/launch cycles and revoke the user on the server while the device waits, so the next launch meets a 401. A separate process or an extra script command would be heavier. The device already echoes each command as it runs, so reading stdout line by line and acting on the echo is the simplest hook.

I'll add an optional Action parameter that defaults to null, so existing callers don't change. Each line is read and appended with '\n', which keeps the returned text the same as before for callers that split on it. The action fires on the first line starting with "> wait", matched ordinally, and is then nulled so it runs only once. Stderr is still read asynchronously, which avoids a deadlock. The test should check that the last launch lands on LoginConfirmView and shows the sync-failure toast.